The service-status refresh logic in the service launcher is hard to follow because its local names don't say what they hold. One status variable has an unclear, half-foreign name. Two booleans are just "flag" and "flag2". Two controller variables differ only by a trailing digit. The event-raising helpers store their handlers in locals named after unrelated states, such as "stopped" for the status-changed event. I'd like these names to describe their roles: previous versus current, and was running versus is running. Behaviour and event firing must stay exactly the same. The goal is that the next person can read and change this code without misreading it.

Refresh works in three steps. It captures the controller it had before, reads that controller's status, and treats an InvalidOperationException as "no previous status", which happens when the service has been removed. It then refreshes the controller or searches ServiceController.GetServices() for one whose name matches ProjectWatchService.ServiceName. Finally it compares before and after. It raises ControllerChanged when the controller reference differs, StatusChanged when the nullable statuses differ, and RunningChanged when the "is Running" boolean flips. The logic is fine. The names make it hard to see.

Right now the snapshot controller is serviceController and the loop variable is serviceController2, so the two look like siblings when one is "before" and the other is a candidate. The previous status is serveurStatus, which is an unclear name, and the current one is serviceControllerStatus, which doesn't say it is the current value. The running comparisons use flag and flag2. The three raiser methods are worse: OnControllerChanged keeps its handler in a local called installed, and OnStatusChanged calls its local stopped. That suggests StatusChanged only fires on stop, which is wrong.

I'll rename the locals only. The controller snapshot becomes previousController and its status previousStatus. The loop variable becomes candidate. The post-refresh status becomes currentStatus. The booleans become wasRunning and isRunning. In all three raisers the local becomes handler. The code invites further cleanups: collapsing the intermediate result variable, replacing the null-check-and-call with a null-conditional invoke, or simplifying the nullable comparisons. I'm leaving those alone on purpose. A pure rename is easy to review as behaviour-neutral, and any semantic tidying deserves its own change.

I need to keep the edge cases exactly as they are. A missing previous controller must still give a null previousStatus, and so must the caught InvalidOperationException. The comparison previousStatus != currentStatus must stay a lifted nullable comparison, so going from null to a value still raises StatusChanged. wasRunning must still be false for null, through the HasValue check plus GetValueOrDefault. The controller check must remain a reference comparison against the static field after the lookup, so finding the service for the first time still raises ControllerChanged. The break after a match and the surrounding catch for the no-service-manager case keep their places. The existing comments still describe the code correctly with the new names, so they can stay as written.

Nothing outside these methods should need to change. Every renamed identifier is a method-local, and the public event names ControllerChanged, RunningChanged and StatusChanged stay as they are, so subscribers are unaffected. I'll still search the file for any leftover use of the old names inside Refresh, so a rename doesn't leave a stale reference that happens to bind to something else.

Tests should show that the events fire under the same conditions as before. ControllerChanged should fire only when the controller instance changes. StatusChanged should fire whenever the nullable status differs, including null to a value and the removed-service case. RunningChanged should fire only on a transition into or out of Running, not on other status changes such as StartPending to Stopped. Driving ServiceController directly is awkward, so existing coverage, if there is any, probably works at a higher level. Either way it should pass unchanged, and that is the real check here.